On the stock production page, pressing the arrow key that moves focus into a search result list (for the product name, ingredient and by-product search boxes) also fires a fresh search, which can repopulate or reset the list the user just jumped into. Separately, a failure while looking up a production item by its ID crashes or goes unreported instead of showing an error message. Both should behave cleanly.

In each of the three key-up handlers, when the navigation key is detected the code focuses the list, sets SelectedIndex to 0 and marks the event handled. It then falls through and calls SearchProdItemAsync or SearchItemAsync anyway, without awaiting it. So the keystroke meant to move into the list also restarts the search, and the list can be refilled underneath the user's selection. The existing comment even says the search runs on every key-up, arrows included. The fix I want is an early return right after e.Handled = true in the product, ingredient and by-product handlers. That keeps the search for all other keys. I'm not reworking the fire-and-forget calls here; I'm only narrowing when they fire. I'll reword the comment so it matches the new behaviour.

In the handler that looks up by uidx.Text, the awaited PelbeVanItemHelper.SearchProductionItem call has no exception handling. Any failure there, such as a lookup or data error, escapes the async handler. I'll wrap it in a try/catch and show ex.Message through MessageBox1.ShowE, which is probably the error-dialog helper used elsewhere. A test should check three things: pressing the navigation key in each box focuses the list with the first item selected and no new search. Other keys still trigger a search. A throwing lookup shows an error instead of crashing.